Search expressions that combine terms with "*" (AND) and "+" (OR) give wrong results. The operand after the last operator is dropped, so "A*B" behaves like "A" alone. Evaluating an expression can also corrupt the stored bitmaps of its operands, so a term or bracket used again later gives a different answer. Bracketed sub-expressions and grouped terms are also referred to by numbers that do not match how operands are looked up. Every operand should take part in the result, stored results should stay unchanged after use, and nested or repeated brackets should resolve to the right sub-result.

CalcKenItemSub folds a chain of operands joined by one kind of operator. It looks up the first operand and copies it into s, then ANDs or ORs each later operand into s in place through bf.Cdrom_bm_and and bf.Cdrom_bm_or. The branch for the text after the final operator looks that operand up but does nothing with it. For oprt 1 the body under `s!=null` is empty, and for oprt 2 the body is empty too. The comment there even states that the operand is never merged. So for any chain with at least one operator, the last term is lost.

The copy of the first operand is also too shallow. `(byte[][])ss.Clone()` copies only the outer array, so s and the entry in pp share the same inner byte arrays. The in-place AND/OR then writes into the bitmap stored in pp, which defeats the stated reason for cloning. I will add a small helper that clones the outer array and every non-null inner byte[], and use it in both places where the first or lone operand is copied. The null check is needed because some rows of the bitmap array may be empty. A deep clone is better than changing the bitmap routines to allocate new arrays, since those routines are shared and work in place by design. Only the first copy needs to be deep; later operands are only read.

In the final-operand branch, oprt 1 should call bf.Cdrom_bm_and(s, ss, 0) and oprt 2 should call bf.Cdrom_bm_or(s, ss, 0), each guarded by `s!=null`. That matches the other branch, which I take to be the pattern used for middle operands. The comment there needs rewording to match.

CalcKenItem swaps each bracket or sub-term for a number and stores the sub-result in pp[np]. It currently writes np itself. The indexing function that returns `(byte[][])pp[i]` probably derives i from the operand text with an offset, which would mean operand numbers are meant to be 1-based. I still need to check how the number is parsed before relying on that. If so, writing np lands on the wrong slot, and slot 0 would give the operand "0". I will write np+1 in all three places: bracket replacement, terms followed by an operator, and the trailing term. np itself still advances by one, and the summary comment should say the number is the slot plus one. Because the Replace call swaps every identical copy of a bracket, repeated brackets all still get the same number.

Tests should check several things. "A*B" and "A+B" should give the true intersection and union, not just A. Longer chains should include the last term. The bitmaps in pp should be byte-for-byte unchanged after an evaluation. A nested expression such as "(A+B)*C" should resolve its bracket to the right stored result, and so should a repeated bracket. A lone operand should still come back as an independent copy.